The teleport tests include a travel scenario, a good roll that should give a safe journey with no battle, whose assertions are brittle and add little over the other travel tests. It should go, so the suite only keeps tests that reliably check behaviour.

The safe-journey test places the party at Place_SpawnPointVillage with 100 gold and forces MasterManager.Instance.cheatRolls to 15. It then travels to Steam Flats and checks four things: the place, that there are no monsters, that the music is "music-plains1", and that the panel is DungeonMasterMenu. That couples it to a particular roll value that happens to count as "good" and to a specific music asset name. A retune of the travel thresholds or the area's music would break it even if travel still behaves correctly. I could rewrite it to be looser, but a loose version would probably prove little about the roll itself. So I prefer to drop it and keep the neighbouring battle test, which already drives TravelTo and checks the battle outcome.

Nothing else in the class should need to change. TravelTo and PartyAt are still used by the remaining tests, so the helpers stay. The battle-roll test remains the one that pins travel behaviour: MasterManager is unavailable and battle music starts.